The UI tests for the Advanced Printer tabs cannot get past the message boxes the configuration utility shows, such as confirmations or errors. A test needs a way to answer such a box by clicking one of its buttons by caption, so that flows which raise dialogs can be exercised end to end.

The Ui test helper module already has WaitFor, Run and a Click helper for controls that lack PerformClick, but nothing reaches a message box. When a handler calls MessageBox.Show, the UI thread blocks in a modal loop and the test stalls. I want AnswerMessageBox(strButton) to poll with WaitFor until some open form holds a button whose caption matches, then invoke PerformClick through Run so the click happens on the UI thread. I compare the text after stripping "&", since mnemonic markers are probably part of the caption ("&Yes").

The lookup scans Application.OpenForms and only their direct Controls, not nested containers. That is enough if the dialog keeps its buttons at the top level, which needs checking. Whether a native MessageBox dialog ever shows up in OpenForms also needs a look before relying on this. It also matches the first button anywhere with that caption, so a main-window button with the same text could be hit by mistake. A test should drive a path that raises a dialog, answer it, and assert the expected follow-up.